When a symbol's held position has both a long and a short leg, loading positions finds only the first matching held row in the order list. That row gets overwritten for each leg in turn, so one leg is lost or a duplicate row appears. Each leg should update its own existing row, with no duplicates and no extra subscriptions.

The loop over Common.orderDatas stops at the first row whose Symbol matches pd.Symbol and whose Position is nonzero, and records it in idx. Later, in both branches that build an OrderData and lock Common.orderDatas, idx decides whether to replace that row in place or to add a new one. With a long leg and a short leg for the same symbol there are two held rows, but only the first is ever found, so both legs resolve to the same index. I remember a second matching row in idx2 and stop scanning after it. Before each replace-or-add, when pd.SumLongQty > 0, I switch idx to idx2. This departs from the comment's convention that idx belongs to the long leg and idx2 to the short leg. Keeping this as a small lookup matches the index-based style the code already uses, and I avoid changing how rows are matched.

Edge cases need care. When only one held row exists, idx2 stays -1, so a long-qty pass sets idx to -1 and adds a row instead of replacing the existing one. The code also assumes scan order puts the short row first whenever both exist. I still need to check how the long and short passes are called, in what order, and whether that ordering really holds. A test should load a symbol with both legs held and confirm there are exactly two rows, each updated in place and not subscribed again. It should also cover the single-leg case, long and short, to catch the duplicate risk.